Saving a project or a PXML document with an encoding other than UTF-8 produces a file whose bytes do not match its XML declaration. Non-ASCII text such as "Café" is then lost when the file is loaded with that encoding. The file should actually be written in the encoding it declares, so that such text round-trips correctly.

Right now `Serialize(encoding)` uses the encoding only for the XML declaration. It reads the generated stream back with a plain `StreamReader`, which guesses from a byte order mark and otherwise falls back to its default. `SaveToFile` then always writes with `Encoding.UTF8`. So asking for iso-8859-1 gives a declaration naming latin1 over UTF-8 bytes, and a load with latin1 mangles "é". I could instead force UTF-8 everywhere and ignore the argument, but callers explicitly pass an encoding, so I'll honour it. I'll pass it to both the `StreamReader` and the `StreamWriter`. The reader still follows a byte order mark when one is present, and the doc comments need to say so.

The tests should pin the round trip. For `PxmlDocument`, I set `Package.id` to "Café", save with latin1 and load with latin1. For `PndProject`, which probably goes through the same save path, I do the same with `Name`. While in the project test, I'll also assert that `Create` leaves exactly five entries in `project.Files`.